Wi-Fi networks found by the wireless scan are tagged with one channel value, while the check that decides whether a tool can be connected to recognises a different Wi-Fi value. Scanned networks can therefore show as not connectable even though the connect code accepts them. Access-point networks should be identified the same way everywhere, so discovery, the connectability check and connecting agree.

Today the WLAN code builds devices, both the current connection and each scanned profile, with Channel set to CommunicationChannel.Wireless. Both Connect overloads return early unless the channel is Wireless; the second one also lets a null device through. Elsewhere, the connectability property only returns true for CommunicationChannel.WiFi or USB. So there are two enum members meaning roughly "Wi-Fi", and a device built here probably fails that property while passing the Connect guard. I could make the property also accept Wireless, but that keeps two overlapping names. Instead I want a single member whose name says clearly that it is an SSID-based access point, WiFi_AccessPoint. I use it for the device construction, the two Connect guards and the connectability check.

The enum definition and any other places that use Wireless or WiFi probably need the same update, and I still need to look for them, including any serialised or persisted channel values. The null-device path in the second Connect stays as it is. A test should check that a device built from a scanned or currently connected network reports as connectable and is not rejected by Connect, that USB devices are still connectable, and that other channels still return early.